In level 38, clicking another button while the collider sweep is still running restarts or tangles the sweep. When a sweep ends, it also cancels every other pending timed call on the controller, not just its own. Extra clicks should be ignored until the current sweep has been checked, and other scheduled calls should survive.

Today `clickToButton` always plays the click, moves `colliders` to the button and clears `arrCircles`. That happens even while `enableColiders` is still stepping through the children and re-invoking itself every .02 seconds, so a second click interferes with a sweep already in progress. When `collidersChildIndex` reaches `childCount`, the bare `CancelInvoke()` cancels every pending invoke on this controller. It stops the chained `enableColiders`, but also anything else scheduled on the same script.

I'll use `collidersChildIndex` as the busy marker: any value above 1 means a sweep is running or awaiting `checkCircles`. This relies on the index being reset to 1 once the check finishes, probably in `checkCircles`, and I need to confirm that. Otherwise the level would lock after one click. I'll also narrow the cancel to `CancelInvoke("enableColiders")`, matching how related controllers cancel by name. A test should click twice quickly and get a single check, then confirm a later click still works.